The email settings control's test-mail result handling uses the old `EmailResultErrorState` member names, so it no longer compiles against the renamed enum. The successful, cannot-connect and failed-recipients outcomes must still show the right message and icon.

Right now the switch over `result.State` in the email settings control matches on `None`, `ServerConnectionError` and `RecipientsError`. Each case picks a resource string and an icon: Information for success, Error when the server cannot be reached, and Warning with `result.ErrorMessage` formatted in for failed recipients. The enum is being renamed so its members match the resource keys this control already uses: `Successful`, `CannotConnectToServer` and `SmtpFailedRecipientsError`. Once that happens, the old case labels stop compiling.

I'm only going to rename the case labels. The messages, the icons and the invariant-culture formatting stay as they are. I'll keep the explicit switch rather than building some mapping from enum to resource, because that would add churn for no gain. Any other place that produces or checks these states probably has to be renamed too, and I still need to look for those. A test should check that each state still gives its message and icon, and that the recipients error text still includes the server's error message.